When I drag the splitter between the main window's top and bottom rows, the new heights aren't kept. The layout options still hold the old heights, so the next time the editor opens, the rows come back at their old sizes. The dragged heights should be saved.

Right now the view subscribes to the layout options' heights and writes them into paneRows[0] and paneRows[2]. Nothing goes the other way, though. A drag of the GridSplitter named "RowSplitter" changes the grid rows directly, but nothing copies those heights back into LayoutOptionsViewModel or saves them. Other splitters probably write their widths back already, so this is the gap.

My plan is to resolve LayoutOptionsViewModel and handle DragCompleted on RowSplitter. In the handler I convert both rows' heights with ToCommonGridLength, assign TopPaneHeight and BottomPaneHeight, and call SaveToSettings. I'm using DragCompleted rather than observing the row heights, because that gives one save per drag instead of a stream of saves. Setting the properties probably echoes back through the existing subscription and rewrites the rows with the same values, and that should be harmless. I read the bottom height before assigning the top, in case that echo changes the rows in between.

A test should drag the splitter and check two things. The stored TopPaneHeight should be different from before. The ratio of the stored top and bottom heights should match the ratio of the presenters' actual heights. The test also has to restore the saved layout afterwards.